Find Drive refuses to scan whenever the chosen network adapter uses an ordinary mask such as 255.255.255.0. It shows the "cannot discover" message instead. Any mask that leaves the whole last address part to hosts should be scanned, so that drives on typical home or office networks can be found. Longer masks such as 255.255.255.128 should still be refused.

Right now the Find Drive handler only proceeds when `networkDialog.HostNetMask` starts with "255.0.0". Every other mask hits the CannotDiscovery message box and returns. That means 255.255.255.0 and 255.255.0.0 are turned away, which is the normal case. The scan further down probably walks host numbers 1 to 254 under the host's first three address parts. So what the scan needs is only that the final octet belongs entirely to hosts. Testing for a trailing ".0" states exactly that, and it accepts 255.255.255.0, 255.255.0.0 and 255.0.0.0 alike. A mask like 255.255.255.128 ends in ".128" and is refused, which is what I want, because the fixed 1–254 range would run outside that subnet. Parsing the mask into a prefix length would be more general, but the scan range is fixed, so that gives nothing extra. I'll add a comment explaining the rule.

For the test, I'll pick the loopback adapter in NetworkInterfaceDialog and overwrite its entry in `hostAddresses` with 127.0.0.1 / 255.255.255.0. The click should then go on to DriveDiscoveredForm rather than stopping at the message box.